The gacha confirmation dialog code casts gacha info fields such as the card count, the maximum card count and the pay item id to int before using them, even though they appear to be int already. These casts add noise, hide the real types and make readers wonder whether a narrowing conversion is happening. The wanted outcome is the same behaviour without the needless conversions.

When the dialog sets up the execution count, it clamps numpp to gachaInfo.card_num_max if that maximum is smaller. Otherwise it raises numpp to gachaInfo.card_num when numpp is below it and card_num differs from card_num_max. For item-paid gachas it looks up the ItemCsvData by gachaInfo.pay_typeid, and the Item error branch does the same lookup using m_gacha_info.pay_typeid. The assignments, the numpp comparison against card_num and the two lookups wrap the field in an (int) cast. The comparison against card_num_max already has no cast, and that suggests the fields are probably declared as int, so the casts do nothing. Before I drop them I still want to check the declarations of card_num, card_num_max and pay_typeid. If any of them is a wider or unsigned type, removing the cast would either stop the code compiling or quietly change the comparison semantics.

I'm keeping this to a pure cleanup. I'm not touching the type declarations, because that would ripple into other code. The clamping logic, the stepup branch and the item cost display stay exactly as they are. The check is simply that the file compiles without warnings. A test or manual pass should confirm that numpp still clamps to card_num_max and still rises to card_num under the same conditions, and that the item name and cost still show for item-paid gachas and in the Item error message.